In the map-setup loop, the lists of grid map names are held in variables called `ungMaps` and `tungMaps`. The names are unclear and make the code hard to read and review. They should say what the lists hold: all map names and template map names. Behaviour should not change.

The code fetches `objectGrid.getListOfAllMapNames()` into `ungMaps` and `objectGrid.getTemplateMapNames()` into `tungMaps`. It then loops over each list and resolves every entry through `getBaseMap` or `getTemplateMap`, and a null result aborts creation. It is unclear what "ung" and "tung" stand for, and nothing nearby explains them. A reader has to look back at the getter calls to learn what each loop walks over. I'll name each variable after its getter, `allMapNames` and `templateMapNames`, so the loop headers explain themselves.

This is only a rename of locals. Each variable is probably used only in its own declaration and its foreach header, but I'll check the rest of the method before renaming so no reference is left behind. Because nothing in the logic changes, there is no new behaviour to test. A successful compile and the existing map-creation tests passing are enough. Other files in the same batch get the same kind of cleanup.